When the camera was left on its stage view (Keypad 9) in an earlier stage, a seventh stage's boss track waits for the camera to return to the player (Keypad 7). When it does, it starts silently and stays silent. It should fade in to normal volume, the way other stage music does.

Stage_MovieEnd_PlayBGM in UI_music holds the boss clip back until Camera_Tab_AB turns false. Then it sets only root_audio.clip and root_audio.loop. The volume is still near zero from the held state, so nothing raises it. Probably nothing starts playback either. The player hears nothing, or a track stuck at zero volume. I want this path to reuse AudioToShow, which the other music paths probably already use to fade in, so I'll start that coroutine after setting clip and loop. That should also take care of playing the clip, though I need to check that AudioToShow does start playback. I'll update the summary comment to say the clip fades in.

The test should recreate the condition. It unlocks the worlds, enters stage (2,1), taps Keypad 9, goes back through the readying scene, and enters stage (1,7). While the camera is away, the volume must stay below 0.05. After Keypad 7, the volume must reach exactly 127/255 within the time limit. The clip must be BGM_Red_1, playing and looping, and no exceptions may be raised.